When the upgrader runs against a brand-new, empty SMS or IXRORIO database, reading the stored version fails because there is no Config table yet. That database is then logged as failed and never gets its tables. An empty database should be read as version 0.0 and be built from the schema.

GetDatabaseVersion reads fldConfigValue for the OnlineOrderSyncVersion key from Config and returns a Version. It catches only FormatException, ArgumentException and OverflowException from a badly stored value, in which case the Version stays at its default. Any SqlException goes to the caller, which logs that database as failed. On a fresh database the Config table does not exist, so the SELECT raises SQL Server error 208, "invalid object name", and the database is never set up. That is the case the new test helper hits, because it creates uniquely named empty databases and then calls CheckDatabase.

I'll add a filtered catch, SqlException When ex.Number = 208, so that only a missing object gives 0.0. Login, permission and timeout errors still reach the caller and are still logged. Catching every SqlException would hide real faults, so I'll keep the filter narrow. Since the catch leaves the Version at its default, it is probably 0.0. The comment has to describe the new rule. Tests should check that an empty database ends up with every table in the schema file and with the program's version stored. They should also check that an emptied Config gets upgraded again without losing data.